Every report-criteria page loads its report dropdown as one object type and then converts each row to a dropdown item by hand. The shared data call should hand back ready dropdown items directly, so the pages stop carrying that duplicated mapping.

Right now the data-access method GetReportDropDownData maps the columns ReportId and ReportTitle of the stored procedure [sSecurity].[pReportGet] onto ReportDetail's Id and Name. Each criteria page then calls it and runs ConvertAll, building a SelectListItem from a.Name.ToString() and a.Id.ToString() with Selected false. I'll point the custom mapper at SelectListItem instead, with ReportId going to Value and ReportTitle going to Text, and return List<SelectListItem>. The data-access file can then drop its BaseFrameworkBE using.

That changes the return type, so every caller has to change as well. That covers this common criteria page and the service-cost, case, examination-status, CSR and test-details pages. It also covers whatever else calls the method, probably including the service-client wrapper, which still needs a look. I'm keeping each page's ConvertAll, now copying Text and Value, rather than returning the list untouched. That keeps Selected explicitly false and keeps the edit small. One thing to check is that the mapper converts the integer ReportId into the string Value. A test should assert that the returned items carry the report title as Text and the report id as Value.